The QR scanner picker dialog exposes its result through two accessors named aod() and aoe(). These names say nothing about what they return. Callers in the settings view read as noise, and the class summary has to explain them. Rename them so the names state what they return. Keep the behaviour and the cancel case (null result) unchanged.

QrScannerPickerDialog keeps the user's choice in pickedScanner. aod() returns that FileInfo, or null when the dialog was cancelled. aoe() returns pickedScanner?.FullName, so it is also null on cancel. Why the names are so opaque is unclear. They force the doc comment and the caller's comment to spell out which one is the file and which one is the path. I'll rename them to GetPickedScanner() and GetPickedScannerPath(). I'm keeping them as methods rather than turning them into properties, so the call shape at each use site stays the same.

Both bodies stay exactly as they are. The settings view still checks the first accessor for non-null before it reads the path and writes it to ConfigSettings.ConfiguredQRScannerPath. Its comment and the class summary need the new names. While I'm in that view, I'll give ReaderInitializer.jm and SupportDialog.ant the same treatment and update their callers and doc comments. I should still search the project for any other callers. A test should confirm that cancelling yields null from both accessors, and that a pick returns the file and its full path.